In GetRestClient, the variable holding the RestClientOptions is named `client`, even though a real RestClient is built from it a few lines later. A reader can mistake the options for the client. The name should match what the object is, with no change in behaviour.

GetRestClient builds a RestClientOptions with a timeout taken from settings.TimeoutLorreTix, in seconds, or null so the RestSharp default applies. It calls ConnectionFactoryTools.AddProxy on that object, constructs a RestClient from it and applies SetDefaults. The options object is called `client` and the real client is called `restClient`. The proxy step receives something named "client" while the comment beside it says the proxy has to go on the options first, so the name works against the comment. I'm renaming it to `clientOptions`. I'm keeping `restClient` as it is, since that name is already accurate.

This is a rename inside a single method. Nothing about timeout, proxy or defaults moves. The three uses are the initializer, the AddProxy argument and the RestClient constructor, and all of them have to change together or the method won't compile. This goes with similar naming cleanups elsewhere, such as the LorreTix base factory's client variable. No new test is needed. The existing client-construction behaviour should keep passing, and a compile plus the current tests are enough.